Saving rows through this table's data-access class is unreliable: the user-server and create-server stamps are declared under one parameter name but given values under a differently cased one. Inserts and updates should bind every audit field, including the server stamps, so that rows can be added, read back, changed and saved again.

The command setup declares "P_UserServer" and "P_CreateServer". The value-setting code then assigns the user server to "P_USERSERVER". Parameters are matched by their name string, so a lookup that is case-sensitive probably misses the declared parameter, or leaves it unbound, and the insert or update fails. The create-server value is probably set under the upper-case "P_CREATESERVER" further down, which would break the same way; I still need to confirm that. The comments say the creation fields and USERDATE are stamped from the current user and date, and that stays as it is.

I make each pair agree with the name the rest of the code already uses. I rename the create-server declaration to "P_CREATESERVER" and point the user-server setter at "P_UserServer". Upper-casing everything would look neater, but the SQL text probably refers to these exact spellings, so I need to check the statement before settling on either form. A test should insert a row, read it back by SUID, change a field, save it, and reread it. That would exercise both the insert path and the update path with these parameters.